The bank reconciliation window no longer builds. Its "Conciliar automáticamente" handler still uses an old name for the needs-review state, old argument names for the confirmation dialog buttons, and an old call shape for the repository's automatic reconciliation. The handler needs to line up with the current reconciliation states, dialog helper and repository API. After that, the confirmation dialog should show the right button labels, the run should cover the selected account and date range, and the closing summary should count exactly the movements that were pending beforehand.

The automatic reconciliation handler first builds a set of movement ids that are pending before the run. A movement counts as pending when its Estado is PendienteFactura or PendienteRevision. If the set is not empty, the handler asks for confirmation, passing the button captions as yesText and noText. It then calls _repository.ConciliarAutomatico with the account code and the date range on a background task, reloads with CargarMovimientos, and counts how those same ids ended up. Some of the compile errors are in this handler. PendienteRevision is not a member of EstadoConciliacion any more; the needs-review state is Revisar. The dialog helper's optional parameters are now textoConfirmar and textoCancelar. ConciliarAutomatico now takes a fourth argument.

The same state renaming shows up elsewhere in the class. The proposal filter in CargarMovimientos now tests PendienteIdentificar, PendienteFactura and Revisar. The undo-split check looks for Conciliado or Clasificado. So here I only change names: Revisar goes in both places where PendienteRevision was. That is the set built before the run and the necesitanRevision count after it. Keeping the two filters the same matters. If only one moved, the summary would compare two different notions of "pending". I leave the meaning of each count alone. In the after-run count, necesitanRevision still includes PendienteFactura as well as Revisar, as it does today.

For the repository call I pass cuenta.CodCuentaBanco as the new fourth argument too. The account code is the only value at hand that fits, and the list on screen is already scoped to that account. I still need to look at what the new parameter means in the repository. If it expects a different code, for example a ledger account rather than the bank account id, this call site has to change. For the dialog I use the named arguments so the two captions can't be swapped silently. The title and message texts, including the {0} pending count, stay as they are.

Other parts of the class are being fixed at the same time: the BucleDetectado parameter name, the fully qualified DialogService, and the tercero lookup helpers. This handler doesn't depend on those, but it can only build once they are all done. A test should seed movements in PendienteFactura, Revisar and a closed state. It should then check that the confirmation count covers only the first two and that, with nothing pending, neither the dialog nor the repository is reached. Finally, the summary's pending-invoice and needs-review numbers should come only from ids that were pending before the run, even when the reload brings in new rows.